Several test classes each carry their own copy of a helper that runs SQL against the test database and a helper that parses JSON, and these copies have drifted apart. Tests that share one site and one database can also run at the same time. Consolidate the helpers and make the tests run one after another.

Right now each test class has its own way of querying the database. One class uses a Sql helper that binds args to @p0, @p1 and so on. Another uses the same pattern with different parameter names. The quedan tests use Escalar, which takes name/value tuples. JSON parsing is also repeated, under the names Json and J. All of these helpers open a connection to Sitio.Conexion and return ExecuteScalar. I'll put one Sql and one Json in the shared Sitio class, and each test file can pick them up with a using static directive. I'm keeping the positional @pN form because that is what most callers already use, so I have to rewrite Escalar's named parameters into @p0, @p1, @p2. A parameter that appears twice, like @p2 for monto and saldo, still binds correctly.

The tests all hit the same site and database, and some of them read and advance shared state such as the Quedan correlativo, so running them in parallel can make them flaky. I'll add an assembly-level CollectionBehavior that turns off test parallelization. The usings for Regex and Tasks are probably unused in this file, but I should check before dropping them. Existing tests that use the correlativo should keep passing.